Generating the EFD-Reinf 4010 event crashes for some payments. This happens when a payment record has no income nature (NatRend), or when a nature's observation cannot be matched. The event should still be generated, with the observation left empty when nothing matches, instead of failing the whole billing export.

There are two crash points, both tied to NatRend. When paramProdutos is built, the filter calls x.NatRend.Equals(natureza). Any item in listaIdePgto whose NatRend is null throws a NullReferenceException there. Using the == operator on strings compares values and handles nulls on both sides, so items without a nature are skipped, or they match a null natureza. The nearby comment about equality semantics still holds, since string == compares by value.

The second crash is where each IdePgto is built. Observ comes from NovaListaIdePgto.First(...), and the predicate also requires both NatRend and natureza to be non-blank. If natureza is blank, or no entry matches, First throws. I'll switch to FirstOrDefault with a null-conditional ?.Observ so that Observ comes out null. That should be fine because Observ is probably optional in the layout, though I should check how a null Observ serializes. Tests should cover a list containing a null NatRend and a natureza that has no matching entry, and check that generation succeeds with an empty Observ.